The routine that lays out a label onto the printer page and returns the bitmap is hard to follow because its locals are called canvas2, viewbox2, num, num2 and num4. Anyone checking why a label lands where it does for a given print direction has to keep decoding which number is the height and which is the width. The same names appear in the sibling printer classes. I want clear names that say what each value is, with comments to match, and the printed output must stay exactly as it is now.

The method wraps the design canvas in a Viewbox set to Stretch.Fill and sizes it to the label less spacew and spaceh. It puts that Viewbox on a white page canvas and wraps the page in an outer Viewbox of the same size. It then hands the outer Viewbox to DesignerCanvas.CreateBitmap with -1, -1 and false. The label height and width are multiplied by 8.0 and held in num and num2. For Rotate0 and Rotate180 the page width is widened to PrintMaxWidth when that is larger. For the 90-degree directions num4 holds the widened height instead. The offsets then depend on the direction and on whether the label is wider than PrintMaxWidth.

Behaviour is not the problem. Readability is. With num beside num2 it is too easy to mix up height and width in a comparison such as num2 - PrintMaxWidth, and the comments are forced to refer to these opaque names ("gives num2 = 400"). I will rename canvas2 to pageCanvas and viewbox2 to pageViewbox, since they are the printer page and its wrapper. num becomes heightDots and num2 becomes widthDots, because they are label size times 8. num4 becomes pageHeight, because in the 90-degree branch it is the page height. I will also drop the redundant parentheses around the two multiplications.

I am deliberately not restructuring the branches. I could merge the two Rotate180 sub-branches, which differ only in spacew / 2.0 versus spacew / 4.0, or pull out a shared helper, since sibling classes carry nearly the same block. Either would mix a naming cleanup with layout changes that can shift a label by a few dots. Those offsets also differ between printer classes. One sibling uses this.spacew and this.spaceh with different Rotate180 and upright offsets, so a shared helper would need its own careful review. I keep every expression and branch as it is and change only identifiers and the comment text that cites them.

Some details must survive the rename unchanged. The comparisons stay strict, so a label exactly PrintMaxWidth wide still takes the else branch in both the Rotate0/Rotate180 path and the RotateLeft90 check, which tests heightDots > PrintMaxWidth. pageHeight is assigned and used only in the 90-degree branch, where pageCanvas.Width is set to widthDots and pageCanvas.Height to pageHeight after the offsets are computed. The top offset in the RotateLeft90 narrow case reads pageHeight, not pageCanvas.Height, and that must stay so. I also need to make sure the new names do not collide with any field, parameter or local elsewhere in the class. I have not confirmed that yet and still need to look.

The same rename goes into the sibling printer classes that share this layout code, so all of them read alike. One of them also has a firmware check in CroppedBitmap, where flag and array become olderFirmware and parts. Every comment that mentions num, num2, num4 or canvas2 has to be reworded to the new names, or it will point at variables that no longer exist.

A test should show that the rename changes nothing. For each PrintDirection, and for label widths and heights below, equal to and above PrintMaxWidth, it should check three things: the returned bitmap's pixel size, the Canvas.Left and Canvas.Top of the inner Viewbox, and the page canvas size. All three should match what the method produces today. A label 50 wide should still give widthDots of 400. A Rotate0 label narrower than PrintMaxWidth should still get a page PrintMaxWidth wide. The equal-width case should still follow the else branch.